Focus tracking across several controls can crash or misbehave. A background focus check walks the shared list of tracked controls while the UI thread adds, removes or clears entries. The check should always see a consistent set of controls, with no collection-modified exceptions.

Each Boundary_Container's CheckFocusLater sleeps briefly and then reads Owner.items.Count and enumerates Owner.items. It probably runs off the UI thread, since it sleeps there. Meanwhile Add, Remove and Clear change the same list on the UI thread. A foreach that overlaps an add or a remove can throw "collection was modified". The count can also disagree with what gets enumerated, which skews the decision about whether every control has lost focus.

I'll take a lock on the list itself around each mutation. The checker will copy the list to an array under that same lock, then count and iterate the copy with no lock held. Holding the lock for the whole loop would stall the UI thread behind a background walk. Copying first keeps count and iteration consistent with each other. The scan loops inside Add and Remove that look for an existing control stay unlocked. That is fine while only the UI thread mutates.

The mouse-state tracker in the WinForms namespace has the identical pattern and needs the same treatment. A stress test should churn add, remove and clear while focus checks run, and assert that nothing throws.